Calls into the GIS control throughout the forms pass bare integers for buffer types, remote-call modes and layer geometries. Examples are bin_store_create(1), remote_call_server_ext(1, ...) and layer_define(..., 4). A reader cannot tell what 0, 1, 3 or 4 mean without the control's documentation, and a wrong digit would compile without complaint. These call sites should use the named enumeration values the control library already defines, with no change in behaviour. The code becomes self-describing and a mismatched mode is easier to spot in review.

Today every bin store is created with a literal. It is 0 where the store is a plain scratch list: keys to delete in gis_MouseDrag, the neighbour list filled by context_extract_ntts, and the store used for the intersection on ll_suolo_picked. It is 1 where the store is a parameter payload sent to the server, as in get_fogli_desc, the know_leggi_parametri request, the get_ifni spatial box, and the parm store built before the classification. Every remote_call_server_ext call passes 1 as its first argument. Elsewhere layer_define uses 4 for attribute-only layers and 3 for the vectorialized surface layer. Some places already write (int)GEOMETRIES.NONE, so the codebase is inconsistent about this.

The root problem is readability. The integers are the values of enums exposed by the lordeLix interop assembly. That assembly offers IS_BUFFER_TYPE_t, with ISBUFFER_NORMAL and ISBUFFER_OUT_ORDERED, and IS_REMOTE_MODE_t, with ISREMMO_DIRECT_CALL. The project's own GEOMETRIES type in dordavel.siti_class_fun, which this file already imports, covers NONE and SURFACE. The pattern of use suggests 1 marks an outgoing, ordered parameter buffer and 0 a normal local buffer. That fits ISBUFFER_OUT_ORDERED and ISBUFFER_NORMAL. Still, I need to confirm the numeric values in the enum definitions before substituting, or I could silently change behaviour.

I could add my own constants class next to costanti, or extend GEOMETRIES with buffer and remote-mode entries. Neither is as good as the library's enums, which are the control's contract. Using them directly ties each call site to the source of truth. A local copy could drift if the control changes. The methods take int, so each use needs an explicit (int) cast, matching how GEOMETRIES is already used here. That means adding using lordeLix; to each file that lacks it. Files that now reference GEOMETRIES also need using dordavel.siti_class_fun;.

On edge cases, I have to map each literal to the right name by its role, not by a blind textual swap. A 1 in remote_call_server_ext is a remote mode. A 1 in bin_store_create is a buffer type. The later positional 1 in the remote call, after the layer name, is a different parameter, and I leave it alone since I have not identified its meaning. The 0 passed as the istore argument in the fogli_bloccati call means "no store", not a buffer type, so it stays. Likewise, bin_store_ins_long(istore, 2) in gis_MouseDrag writes data, not a mode, and must not be touched.

This reaches well beyond this file. The province and comune list form, the info-suolo click handler, the clciv loader, the locked-sheets form and others all repeat the same literals. I want them converted together so no bare 1 or 4 is left for these parameters. After the edit a search for bin_store_create(, remote_call_server_ext( and layer_define( followed by a digit should come up empty.

Behaviour must stay identical, so a test should pin that down. Compile-time checks that the enum values equal the old literals would catch a mismatch: ISBUFFER_NORMAL == 0, ISBUFFER_OUT_ORDERED == 1, ISREMMO_DIRECT_CALL == 1, GEOMETRIES.NONE == 4, GEOMETRIES.SURFACE == 3. Beyond that, a manual run of one remote call, such as loading provinces, and one local-store path, such as deleting picked polygons, should behave exactly as before.